Call sites that play sounds, compare push opcodes, check mail types or look up item names currently have to cast the named value to an int by hand, for example when playing the 2001 sound after a fleet or defence action succeeds. The casts add noise and make the typed names look second-class. Call sites should pass these named values directly. The same sound should still play in the same situations: only after the server call succeeds, never on an error.

In this class each success callback for the fleet and defence calls casts the sound id with (int)SoundType.ID_2001 before handing it to TO_Report.Inst.PlaySound. The calls are addToGroup, the action that spends actionTypeParams.cost, createAtkLegendPirate, the r == 1 branch of the result check, addToDefGroup and addShipToDefense. Elsewhere the same pattern appears on OpcodePush.ITEM_DROPS, several MailType checks and ItemId.SearchEnergy. Those named ids are moving to a form that call sites can pass or compare without a cast, and the call sites should follow.

I am dropping the cast at every site rather than keeping it for safety. Depending on how the receiving side ends up typed, a leftover cast is either redundant or sends the wrong type to PlaySound. Keeping them everywhere would also hide which call sites have been converted. I still need to check how PlaySound is declared. If it keeps an int overload next to a typed one, a bare SoundType.ID_2001 must resolve to the intended overload. That overload must receive the same numeric id it received before.

The behaviour around the sound must not move. In addToGroup the comment says ships and resources refresh only on success and errors leave local state alone. In addShipToDefense the error handler shows the message and runs errCallback, so the sound belongs only in the success lambda. In the r == 100 branch there is a refresh and an alert but no sound, and that stays as it is. One line in addShipToDefense puts RefreshShipAndRes and PlaySound on the same line. I keep that layout and only change the argument. I should also search the project for any other PlaySound((int)SoundType...) calls and casts on these types, so the codebase is not left half converted.

A test should confirm that each of these RPC success paths still plays the 2001 sound, with the same numeric id reaching the player. It should also confirm the error path of addShipToDefense plays nothing, and that r == 100 still shows the undefined-return alert without a sound. For the related files, an ITEM_DROPS push should still match its listener. A scout-failed mail should still show the re-scout button, and the search-energy label should still show the item's name.